Two small helpers in Module1 use placeholder local names that hide their purpose. InitHandleSlot calls its GCHandle pointer intPtr, and HasStoredValue calls its flag num. Rename them so each says what it holds, with no change in behaviour.

InitHandleSlot allocates a GCHandle for null, casts it to IntPtr, and writes its pointer value into the slot as a long. The local is named intPtr, which only repeats its type. HasStoredValue sets a local int to 0 when fjs() returns null and to 1 otherwise, then returns whether it is nonzero. That local is named num, which says nothing about its meaning. I am renaming them to handle and hasValue because those names describe what the values are.

I could also fold HasStoredValue down to a direct null comparison, but that changes the control flow. I want this to stay a pure rename, so the logic stays exactly as it is. Both names are local, so nothing outside these methods needs updating, and there are no edge cases. It is still worth checking that nothing else in the methods uses the old names. Existing behaviour tests should pass unchanged: the slot holds a valid handle pointer, and the result follows whether fjs() is null.